In the SkyLogistic integration, the local variables that hold the request body are named as if they were JSON (reqJson, jsonReq, json). In fact every one of them holds the result of GetQueryString(), so the body sent to the endpoint is a query string. These names mislead anyone reading or debugging the calls for creating parcels, fetching labels, deleting parcels, registering dispatch and checking order status. I want the names to say what the value really is. Nothing about what is sent or received should change.

Each of the five operations in this class builds a request object and calls GetQueryString() on it. The result goes into a local named reqJson in the parcel-creation path, jsonReq in the label download, and json in delete, dispatch registration and order status. That value is passed straight to komuni.POST, either the Endpoint overload or the label overload that takes a url with out parameters. The responses really are JSON, since they go through DeSerializeObjectFromJsonString, so the respJson names are accurate. Only the request-side names misdescribe the data.

The problem is purely one of naming. A reader who sees "json" being POSTed will assume a JSON body and may look for serialization or content-type problems in the wrong place. I'll rename all five request locals to the same name, queryString, because that describes what GetQueryString returns. I'm not considering changing the method, the request builders or Komunikacja. The goal is readability with identical behavior, and anything beyond a local rename would risk changing the wire format. I'm also leaving respJson, contenType and respString alone. They either describe their contents correctly or fall outside this concern. The comments about recording request and response before parsing, and about the overload returning null for error bodies, stay as they are.

The new name can't clash with other variables. Each occurrence lives inside its own try block in a separate method, and I need to check that no other local called queryString already exists in those scopes. Every use of each old name must be replaced. In each method the variable is used exactly once, as the second argument to POST, so a missed reference would fail to compile rather than change behavior silently.

No other files need to change, because these are method-local identifiers. Tests don't need new assertions about the rename itself. Any existing tests of these SkyLogistic calls should still pass unchanged, confirming that the same body reaches POST and that stan records the same LastRequest and LastResponse.